The DataSet built for the selected risks of a calculation still keeps every policy situation, including policies with no selected risk. A request for one policy out of several then invoices every policy. The data should hold only the policy situations of the selected risks.

GetSelectedRisksDataSet copies the calculated DataSet. It then goes through every table that has a risk situation column (prefix + "risk_situation_id") and removes the rows whose risk is not in the selected set. The pol_policies_situations table has no such column, so it is left whole. When a calculation covers two policies and the request keeps only one, the other policy's situation stays in the result with none of its risks. The invoicing action then probably treats it as part of the request.

After the risk filtering, I take the riss_policy_situation_id values still in ris_risks_situations and remove each pol_policies_situations row whose pols_policy_situation_id is not among them. This follows from the risks already kept, so I don't need a second map from the request's policies. pol_policies itself may also deserve a look, but the situations table is what invoicing reads first. The test should calculate two policies, ask for risks of the first one only, and check that exactly one policy situation comes back, with operation code POL.